The login script is hard to follow because of throwaway local names. The screen ratio is worked out through a variable called `a` and then copied into the field by way of a shadowing local `rate`. The gate-login and loadPlayer flow uses `msg2`, `msg3`, `t` and `s` for its messages, token and reply. I want these renamed so they say what they hold, and the redundant shadowing removed. Behaviour must stay exactly the same, so the login sequence and the screen-ratio calculation can be read at a glance.

Right now `Rate()` computes `a = 1334f * Screen.width / 750f`. That value is the screen height the 750x1334 design would have at the current width. The method then declares a local `rate` that shadows the field and assigns it back with `this.rate = rate`. The name `a` says nothing, and the shadowing adds a step for no reason. I'll rename `a` to `designHeight` and assign the field directly with `rate = Screen.height / designHeight`. The result stays 1.0 on 750x1334 and about 1.22 on 750x1624, and the comment already explains this, so I only update it to use the new name.

In the login handler I rename `msg2` to `loginMsg`, `t` to `token`, `msg3` to `loadMsg`, and the loadPlayer callback parameter `s` to `reply`. The order stays the same: gate login replies first, uid/token/host/port are stored on the service, `ReConnect(true)` runs, and only then is loadPlayer requested. The new local `token` is declared with `var` from `arg["token"]` and later reassigned to `token.ToString()`, the same as `t` was, so the types don't change. I need to make sure `token` doesn't clash with another name in scope inside the lambda. A field named `token` on this class would only be shadowed, which is harmless here, but I should check.

This is part of a wider naming cleanup. Mainscene's `MatchUi` gets the same `designHeight` rename, and `cd`, `iseenter`, `s`, `CleaUpPomelo` and similar names get fixed in their own files. Nothing here calls a renamed public member, so no other file needs to change for this one. There's nothing new to test. A check that the ratio still comes out to 1.0 and about 1.22 on the two sizes, and that login still stores the token and loads the player, would be enough.